Two defects in the Artemis card edge need fixing. The status word used for the deprecated-error check is read one character short of the end of the answer, so it never holds the real final status word. Also, a refused attempt to reopen the current secure channel leaves the handshake mode stuck on, so later transmissions are neither wrapped nor unwrapped.

In the transmit path, `lastAPDUsw` is built from `strAnswer.Substring(strAnswer.Length - 5, 4)`. That takes four hex characters ending one before the end, so the trailing status word is shifted by a nibble. `IsError4211` then compares a wrong value against the deprecated codes. The fix is to start at `Length - 4` so the last four characters are taken exactly, and to update the comment to match. I should probably check that answers always end in a full hex status word and never carry a trailing separator. That would be the only reason the old offset could have been right.

In the open-channel method, `m_bInOpenCloseSecureChannel` is set to true before the nested-channel guard. That guard throws `ArgumentException` outside the `try`, so the `finally` that clears the flag never runs. Every later `Transmit` then skips wrapping. I am moving the assignment to after the guard and just before the `try`. Then the flag is set only when the `finally` is sure to clear it. That is simpler than pulling the guard into the `try`.

Tests should check two things. First, a reopen of the current channel throws and leaves the flag false, so later traffic is still wrapped. Second, an answer ending in a deprecated code is picked up by `IsError4211`.